The view models are cluttered with redundant casts and repeated magic numbers, such as field-length limits of 20, a NACK byte value of 21 and a session count of 6. The code should read cleanly and use named limits, with no change in behaviour.

In FormConfigRelayVwMdl, the MessagingCenter subscribe and unsubscribe calls pass `this as object` and `(object)this`, while the neighbouring calls pass plain `this`. Since `Subscribe<object>` and `Unsubscribe<object, ...>` take the subscriber as an object anyway, the casts do nothing. I drop them so the subscriber argument is identical in every Subscribe/Unsubscribe pair. Unsubscribe matches on the subscriber instance and the message string, so writing the cast one way and the bare `this` another way only hides whether the pairs line up.

This belongs to a wider cleanup in other view models. There, literal 20, 21 and 6 give way to named constants under Model.Constantes, and a redundant int cast on a byte goes away. Those constants probably need to be defined with the same values, so the length checks and truncation stay the same. Subscribe and unsubscribe should still pair up, and a test should confirm that "FormConfigRelayDataCMD" is no longer handled after unsubscribing.